The code in ARPGProcess01 is hard to read and review. Many local variables have generic names that say nothing about what they hold: dBInteger, dBNumber, vector2 through vector6, list, item, character2, character3, gUIHash, text. This covers RPC registration, avatar setup, relic cooldowns, dead-character handling with item drops, and camera placement. Anyone touching this logic first has to work out which value is the skill id and which vector is the camera position.

I want the locals to have descriptive names and a few redundant temporaries removed. Gameplay, RPC registration, drop rolls and camera behaviour must stay exactly the same.

Most locals in ARPGProcess01 carry names that repeat the method that produced them or the type they hold, not what they mean. In ChangeRelic and UseRelic, dBInteger is the gimmick_skill class id read from the relic row, and dBNumber is that skill's skillcooldown. In the per-frame update, list collects the IDs of characters that died this frame. character2 is such a dead character, dBMultiInteger is its drop_item table, and character3 is the object spawned as a drop. The camera block goes from vector through vector6 and quaternion. From those names nobody can tell the look-at point from the camera position. I want names that carry that meaning: skillClassID, skillCooldown, deadCharacterIDs, deadCharacter, dropItems, droppedItem, avatarPosition, lookAt, cameraRotation, lookAtToCamera, cameraPosition, viewDirection and quakedCameraPosition.

I am choosing a pure rename over restructuring, for example pulling the camera math or the drop roll into helper methods. Those blocks feed each other through several temporaries, and a rename keeps every expression and its order the same. A rename can be checked by reading it, while an extraction would need its own review. In the RPC setup I drop two temporaries: typeFromHandle only held typeof(ARPGProcess01), and array was just another reference to the same methods array. I iterate methods directly and call the accumulated string rpcMethodNames. The Debug.Log text stays word for word the same.

One expression changes form. The drop roll compares dropItems[j + 1] against Random.value * 100f with an explicit (float) cast. Comparing an int with a float already promotes the int to float in C#, so removing the cast keeps the comparison identical. The break after the first successful roll stays, so at most one drop is spawned per dead character. The j += 2 stride over id/chance pairs is also unchanged.

I need to check that no new name collides with a field or property. In the camera code I avoid reusing Avatar or m_CameraLookAt; lookAt is assigned to m_CameraLookAt exactly as before. In the loop over m_ListAvatar that refreshes level data, the CCharacterData local becomes characterData so it is not confused with Character01 values elsewhere. The foreach in ChangeRelic now names its element avatar, and that has to stay distinct from the Avatar property. C# is case-sensitive, so it compiles, but I should re-read that method to be sure nothing inside it meant the property. viewDirection is computed and has its y zeroed, but it appears unused in the lines that follow. I keep it anyway, so this stays a rename and nothing else. Whether it can go is a separate question.

Nothing outside this method set should need to change. Every renamed identifier is a local, and the class's public surface (ChangeRelic, UseRelic, fields such as m_ListAvatarDesc) keeps its signatures. The file is a partial class, so I still need to confirm that no other part declares these names in a way that matters. Since they are locals, that is unlikely.

A test should show behaviour is unchanged. After initialisation, the same RPC_ methods are registered in m_HashRPCMethod. A relic's gimmick skill gets the same cooldown. With a seeded Random, a dead character with a drop_item table spawns the same single drop at its position. For fixed yaw, pitch, distance and quake factor, the camera position and look-at target match the previous values exactly.